The selection-handling code for the single- and multi-select dialogs (sellers, tills, branches, weekdays, product groups) is hard to read. Boolean results are compared against true, wrapped in "? true : false", enum values are cast to int just to compare them with each other, and values that are already integers are converted again. The noise makes the checkbox pre-tick logic look more complicated than it is and invites mistakes about operator precedence. I want these expressions written plainly, with exactly the same behaviour: the same entries ticked, the same captions shown, and the same errors reported.

In this file the single-select branch checks `frmEinfachauswahl.dicSchluessel.ContainsKey(...) == true` before reading the Verkaeufer and Kasse keys. The multi-select handler works out `AlleVorhanden` by testing whether `listSchluessel` has no tuple of the current `MehrfachauswahlTyp`, and then wraps that test in a redundant ternary. For each branch and each weekday it builds a `ValueAvailable` flag of the form `(AlleVorhanden == true || FirstOrDefault(...) != null) ? true : false`. The branch version also casts both `t.Item1` and `clsEnum.MehrfachauswahlTyp.Filiale` to int before comparing them.

None of this is wrong. It is only noise. `ContainsKey` already returns a bool. A ternary that maps true to true and false to false does nothing. Comparing two values of the same enum type works directly, and the int casts add nothing. In the sibling form that handles branches and product groups, `Convert.ToInt32` wraps `Item2` of a tuple whose second component is already an int, because the dialog builds its keys as `Tuple<clsEnum.MehrfachauswahlTyp, int>`. That form also has a comment explaining how `blnErstauswahl || ... != null ? true : false` parses. The comment is needed only because the redundant ternary makes precedence a question at all. Once the ternary is gone, a short comment saying what the flag means is enough.

I could go further. `FirstOrDefault(...) != null` would read better as `Any(...)`, and the seven nearly identical weekday lines could become a loop over 1 to 7. I am keeping the scope to pure simplification that cannot change the result. Moving to `Any` or restructuring the weekday block is a separate step and would make this one harder to check. So each expression keeps its predicate and its null comparison, and only the wrapping goes away. The same applies in the dialog itself: `eintrag.Selected = sender == cmdAlle` replaces the ternary, and `if (eintrag.Selected)` replaces the comparison with true.

The edge case I need to get right is precedence. `||` binds tighter than `?:`, so the old `a || b != null ? true : false` already meant `(a || b != null) ? true : false`. Removing the ternary therefore keeps the meaning. In this file the old forms were fully parenthesised, so there is no ambiguity either way. Short-circuiting is also unchanged: when `AlleVorhanden` is true, the lookup is still skipped. The calls to `First` that can throw when a stored ID or personnel number is missing from the loaded list stay as they are, and the existing catch still reports that case. The check against the string "0" for Verkaeufer and Kasse stays as well.

Besides this file, the sibling branch/product-group form and the multi-select dialog get the same treatment, so the pattern is consistent across the three. It is probably worth a quick search of the rest of the project for other `== true` and `? true : false` uses in this area, but I won't widen the scope without looking first.

A test should pin down the pre-tick behaviour. With no stored keys for a type, every branch or weekday comes back ticked. With some stored keys, exactly those IDs come back ticked. For the Verkaeufer and Kasse captions, a stored value of "0" leaves the caption untouched, and a valid ID sets it from the loaded list. The dialog's all/none buttons should still tick or untick every entry, and only ticked entries should end up in `listSchluessel`.